A file created by an upload comes out incomplete. Its PathHash is 0 and its ParentFolderId is Guid.Empty, unlike files that come from a browse. Hash-based path matching then misses uploaded files, and parent lookups need a workaround. Uploaded files should carry the same correct values as browsed files.

The browse constructor sets PathHash from path.GetValuesHash() and takes parentFolderId as given. The upload constructor, built from finishUploadResponse, is different. It builds Path from the upload path's folder names, skipping the first folder, and adds the file name. It collects FolderIds from every folder of the upload path. It never sets PathHash or ParentFolderId, so both stay at their defaults. In the snapshot code, GetParentFolderId works around this by looking for a folder whose Path equals the file's path minus its last part, and falls back to DriveId.

The response already carries the parent, so I'll set ParentFolderId to the Id of the last entry in finishUploadResponse.Path. I'll also compute PathHash from the finished Path, the same way the other constructor does. That is better than the path-matching lookup, which depends on the folder already being cached. I still need to check that the upload path is never empty, including for a file uploaded to the drive root, because Last() would throw.

Once this is in, GetParentFolderId can go, and callers can use ParentFolderId directly. Tests should pin down PathHash and ParentFolderId on an uploaded model.